When the header amount is zero or missing, the percentage shown for an allocation line comes out as "NaN" or "∞" instead of staying empty. The percentage should only be filled in when it is a real number, so users never see meaningless text in that field.

Right now the code finds the expense by AllocationId, divides the parsed Amount by HeaderAmount, multiplies by 100 and formats the result with "0.00" into AmountPct, and pctAmount takes that value. The comment says any failure returns an empty string, but the catch only covers exceptions. Dividing a double by zero doesn't throw. It yields Infinity, or NaN when the amount is also zero, and ToString turns that into a non-numeric string that is written into AmountPct and returned. So a zero HeaderAmount gets past the error handling.

I'll compute the percentage into a local double first and only assign AmountPct and pctAmount when double.IsFinite says it is finite. In the NaN and infinity cases, AmountPct keeps whatever it held before and pctAmount keeps its earlier value, which is probably the empty string the comment promises. I should confirm that default is initialised before the try block. I prefer this to checking HeaderAmount == 0 up front, because it also catches NaN coming from the parse and any overflow. Tests should check that 25 of 200 still gives "12.50", and that a zero header with a zero or non-zero amount gives the empty result rather than "NaN" or "∞".